The update-master enum in ZaiFwConst stops at M_ZaiBunsanControl = 16, but the transfer job and the code around it need to name many more masters and tables: journal (shiwake) data, account and sub-account masters, dictionaries, summaries (tekiyo), balances, projects and others. The neighbouring status enum also lacks two names that callers use for the existing value 1. Existing numbers must not change, because code and stored data probably depend on them. Every new name needs its own fixed, contiguous number, and the enum's doc comment should stay accurate as the list grows.

Today UpdateMaster runs from 0 to 16 with no gaps. Its last entries are M_ZaiBunsanControl = 16, 確定 = 14 and 仕訳 = 15. The summary above the enum says the members are numbered 0 to 16 and that new members go at the end so existing numbers stay the same. The transfer logic (ZaiTransferLogicData and ZaiTransferLogic) handles many more sets than the enum can name. So I will append members 17 through 56, from ShiwakeI up to BM, in the order the callers need them. I will not renumber or sort the enum, because the numbers are probably persisted or compared somewhere. I also need to look at any switch or array indexed by UpdateMaster that assumes the 0–16 range. The doc comment's hard-coded "0 to 16" would be wrong once I add members, so I will reword it to "from 0 without gaps". That way it does not need editing again each time the enum grows.

In the other enum, KEIJO and Mishime are new spellings for a meaning that already has the value 1, shared by TOUKI and TsukiTsu. VB allows duplicate values, so I will add them as aliases rather than give them new numbers. The catch is that with four names on 1, Enum.ToString or GetName can return any of them. Nothing should rely on reading the name back from the value, and that is worth a quick search.

A test should pin these points down. The original UpdateMaster values must keep their current numbers. UpdateMaster values must form the contiguous range 0 to 56, with each value used once. The new aliases must equal TOUKI. The transfer round-trip test is a separate check: it covers the data sets that these names probably index, making sure rows in the first and last sets survive ToDataSet and FromDataSet.